The social profile service client can fetch the player's own profile, but it has no way to search game profiles by their fields. Game code needs to find profiles that match a JSON query, cap how many come back, and pass per-search overrides. It should get each matching profile back as the game stored it.

The client currently builds its base URL from NP_SOCIAL_PROFILE_SERVICE_URL with "/api/v1" added. It offers calls like SocialGetSelf that build a FedRequestMessage and go through SendAsync. Nothing wraps the profile search endpoint, so callers would have to assemble the request themselves. I plan to add an async method that POSTs to "/profiles/search" under the base URL. Its body carries the matcher string, the limit and the overrides dictionary, sent under the field name profile_override. Profiles are game-defined, so I return the raw JArray rather than a typed model.

Any status below 200 or at or above 300 throws RequestException with the status code, status text and message, as the other calls probably do. If the response token isn't an array, for example an empty or null body, I return an empty JArray instead of null. Tests should cover the path, the body field names, the throw on non-2xx statuses, and the empty-array fallback.